The builder tests for the DTM user interface miss a case. When the navigation area is docked on the left beside the display, nothing checks that it really has width, so a collapsed tree would go unnoticed. The fake factory should also build a layout's container the way the real application does, as the panel of the DevExpress controls, so that the layout is exercised faithfully.

Today the test factory answers every area method by building either a container or a fake panel. It has no answer for CreatePanel, so a layout's container is not the real DevExpress GuiPanel. In the left-docked case the test only checks the Dock style, that the navigation area and the display share a parent, and that the display starts at or right of the navigation area's right edge. A navigation area of zero width passes all of that, because Right then equals Left and the display can still sit beyond it.

I want CreatePanel to return a real DevExpress GuiPanel, so that docking and sizing act as they do in the application. I also want an assertion that the navigation area's Width is greater than zero. That pins down that the tree is visible, which matters now that the window tests expand its nodes. The other branch, and the parent and position checks, stay as they are.